When labels are printed for selected records, each record's code and label count are not read correctly from the selected item. The wrong record can be looked up, or the wrong number of labels printed. Each selected item's code and count should be read reliably.

In the loop over ListaAnag, each selected item holds the record code in its first field and the label count in its second. These are read with CampoMemoRigaColonna(i, 1, 1) and CampoMemoRigaColonna(i, 1, 2), which rely on the helper's default field separator. The items are probably built with ";" between fields, and the default probably doesn't match. If so, the whole line comes back as the code and the count converts to zero. A zero count silently falls back to nProgressivo, so the bug shows up as one label per record and a bad code, not as an error.

I'll pass ";" explicitly at each call. I won't change the helper's default, because other callers probably depend on it. The same reads in the article list window and in Maga's alibi rows (code, name, barcode) need the same fix. A test should check that "CODE;3" gives CODE and three labels, and that "CODE;" or "CODE;0" still prints one label.